The chat item tutorial test seeds an unrelated second introduction and then asserts which introduction comes next. That ties it to tutorial ordering it isn't about, so it breaks whenever that ordering changes. It should check only the award introduction flow.

The test logs in and seeds introduction progress with entries for ids 2 and 1. It waits for the award progress to read 0, sends SLoginFinished and waits for the introduction panel to appear, clicks it, and expects a CFinishIntroduction for id 1 with the panel gone. After SFinishIntroduction it waits for award progress to reach -2. Then it also asserts that GetNextIntroductionId returns 2. That last check, and the seeded id 2, concern how IntroductionMgr chains introductions, not the award tutorial this test is meant to exercise. The result probably depends on ordering rules the test doesn't own.

I'll seed only id 1 and drop the next-id assertion, with no change to production code. I won't try to make the id-2 expectation more robust here. If chaining matters, it belongs in its own test around IntroductionMgr, which I still need to check for. With only id 1 seeded, I need to confirm the panel still appears after SLoginFinished and that progress still reaches -2. The remaining assertions should pin down that single-introduction flow end to end.